When the preventive maintenance generator cannot work out a PM's next service date, for example because its repeat or generate-before unit is unusable, it can still create a work order. The PM's dates are then never advanced. A PM that can't be scheduled forward should get no work order at all, so that repeated passes don't pile up work orders. The scheduler's timing also needs to be resettable from tests.

In the generation routine, the work order is built, copied from the PM and tagged with FromPMId first. Only near the end, just before the update of apm, does it call NextServiceDate and AddUnits to get the next service date and the generate date. If either call fails on a unit it can't handle (probably by throwing), the work order already exists but the nextservicedate/generatedate/active update never runs. The PM stays due, and the next pass makes another work order. I want to compute next and generate before anything is created, right after the early guard that returns null. A failure then leaves nothing behind. Those two values don't depend on the work order, so moving them up changes nothing for a valid PM. The active flag and the update still use the same next value afterwards. There is also an early return further down, after the work order is built; I still need to check whether it can leave an orphan too.

For tests, lastRun becomes internal here and in CoreJobPMInventoryCheck, so a test can reset it to DateTime.MinValue and force the scheduler's next pass. A test should create a due PM, reset lastRun, and wait for a work order with the matching FromPMId. It should then check that the work order's service date equals the PM's next service date, and that the PM has moved forward.